The car-type method uses a bare number, 13, both as its starting value and as the result when the whitelist lookup fails. It is hard to tell which car category that number means. The fallback should name its category in the code while returning exactly the same value as before.

The method sets carType to 13 before the attribute checks, and sets it to 13 again in the catch around the whitelist lookup. That catch swallows every failure without logging it. The comments explain that 13 and 12 are the two fallback results of the special-plate check, but the code itself only shows a number. I'll express both places through the existing EnumCarCode_WhiteType, using its JYCFS member cast to int. That keeps the local an int, so the rest of the method and its callers don't change. Defining a new local constant would add a second name for a value the enum probably already owns.

First I need to confirm that JYCFS really is 13. If it isn't, this is a behaviour change and not a renaming. Other literals in the method, such as 12, may deserve the same treatment, but that needs a separate look. The swallowed exception stays as it is. A test should force the whitelist lookup to throw and check that the method still returns 13.